The configuration tool does not build because the code disagrees on what the device types and receiver tier actions are called. The receiver page, the main form, the firmware lookup, the connected-device checks and the button box page each use their own names for the same transceiver and dash button types and for the five default tier states. I want one consistent set of names used everywhere, so the tool compiles again and the receiver page accepts a connected transceiver, recognises the default tier mapping and saves it exactly as before.

Right now ConfigureReceiverControl refers to FactoryDeviceType.AndonReceiver in two places: GetValidFactoryDeviceTypes and the device filter passed to ToolBox.CheckConnectedDeviceAction when saving. It also uses ReceiverTierAction.Level1 to Level5 in three places: the check that decides between the default and advanced mapping radios, the fixed array written when DefaultMappingRadio is checked, and the reset of the five combos when stored settings are loaded. Other parts of the project use yet other member names for the same things, such as Receiver, TransRx_BTAdap_1_9 or WirelessAndonBoxV1A. Those names cannot all resolve against one enum, so the build fails.

The fix is to settle on one shared definition of the device-facing enums and bring every caller in line with it. FactoryDeviceType gets WeAssistTransceiver = 1, WeAssistDashButton2T = 2 and WeAssistDashButton5T = 3. ReceiverTierAction gets ShowTierState1 to ShowTierState5 as 0 to 4, followed by PermanentOff, PermanentOn and PassInput, all packed into three bits of a receiver tier byte. On this page that means AndonReceiver becomes WeAssistTransceiver and LevelN becomes ShowTierStateN. I could add aliases so that both old and new names keep compiling, but that would keep the confusion that caused this break. A single name per value is clearer, and the numbers are what actually go to the device.

The byte values must not shift. The comment above the default array reads "0, 1, 2, 3, 4", and ShowTierState1 to ShowTierState5 map to exactly 0 to 4. A device configured as default before this change therefore still reads back as default. The detection logic stays strict: only indices 0 to 4 holding ShowTierState1 to ShowTierState5 in that order check DefaultMappingRadio. Any reordering, or any use of PermanentOff, PermanentOn or PassInput, still falls to the advanced mapping and shows the combos. Loading stored settings still resets the combos to the five plain states and checks the default radio. The nearby comments still say "Level1 to Level5". They remain accurate about the order, but I may reword them to match the new names.

The connected-device filter matters beyond compiling. When CheckConnectedDeviceAction receives WeAssistTransceiver, it must accept a real transceiver and reject either dash button. It still counts all connected devices before filtering, so a second device of any type blocks the save. The "valid device types" message built in ToolBox needs to show the transceiver case when only this type is passed.

The rest of the project has to move with this page. The main form's switch needs to send WeAssistTransceiver to LoadConfigureReceiverPage and both dash buttons to LoadConfigureButtonBoxPage. FirmwareRepository needs to map the dash buttons to the box firmware and the transceiver to the transceiver firmware. ConfigureButtonBoxControl needs its valid types and enum usages updated too. ToolBox has a GetDeviceInfoList call whose named argument changes. Any other code that uses the old member names, such as serialization or tests, probably also needs a look so the build comes back clean.

Tests should pin the numbers, not just the names. Saving with the default mapping should write tier bytes 0 through 4. Loading those bytes should check DefaultMappingRadio, and a swapped pair should select the advanced mapping. GetValidFactoryDeviceTypes should return only WeAssistTransceiver. Dispatch in the main form should route a transceiver to the receiver page and each dash button to the box page.